Derived business objects such as EtablissementBanqueObject name their base classes (BanqueObject, TiersObject, PersonneObject, HistoriqueObject, AdresseObject) by their short names. These names can become ambiguous or resolve to the wrong type. Every derived object and its FactoryContext should clearly inherit from the AlteTra.Velnefen.Outils base.

Right now EtablissementBanqueObject declares itself as deriving from BanqueObject, and its nested FactoryContext derives from BanqueObject.Factory.FactoryContext. Both rely on the compiler resolving the short name through the enclosing namespace and the file's using directives. This class lives in AlteTra.Velnefen.Dossier, while the intended base lives in AlteTra.Velnefen.Outils. If another BanqueObject becomes visible through a using or a sibling namespace, the name becomes ambiguous or binds to the wrong type. The same risk applies to the other generated-style objects that build on Tiers, Personne, Historique and Adresse bases.

I am writing the full path AlteTra.Velnefen.Outils.BanqueObject in both the class base and the FactoryContext base. I could add a using alias or drop a conflicting using, but an alias in every file is clutter, and editing usings does not make each declaration self-describing. The sibling files need the same treatment, including TiersContactObject, which is already in Outils, so the whole set stays consistent. A build is the real check: every object should resolve its base, and each Factory.CreateObject and constructor chain through the FactoryContext should still compile and reach the Outils base.